Several startup and backup routines misbehave. The image-database discovery always lists databases twice, even when the first pass succeeds, and leaks a connection whenever a database is already registered. The backup compression steps leave the .bak file locked if reading or zipping fails, so it cannot be deleted afterwards. The per-database backup carries on compressing even when no backup file was produced. On a fresh setup, the Audits database is created but its Audit table is not, so a second run is needed. All of these should work correctly on the first pass.

The discovery loop runs while nCount++ < 2, which allows at most two passes. It sets bOpen = true at the very start of the try block. The loop condition never looks at bOpen, so a clean first pass is followed by a second one. The comment even admits this and leans on the Contains checks to stop duplicate entries. That second pass is wasted work and also the source of a leak. When dcSqlServerImages already holds the key, the freshly opened dcSql2 is simply dropped without being closed. Setting bOpen before anything has succeeded also makes the flag say "open" while the listing may still throw.

I want the loop to stop once a pass completes. So the condition becomes nCount++ < 2 && !bOpen, and bOpen is set only after dr.Close(), when the whole listing has finished. A failed pass still leaves bOpen false and gets its one retry. The Contains checks remain because a retry can still re-add entries from a partially completed pass. In that duplicate case I close dcSql2 so the connection is released instead of abandoned. I update the comment so it no longer claims that a clean pass runs again.

Both backup-compression blocks open the .bak file as a plain FileStream and close it only on the success path. If fs.Read or s.Write throws, the stream stays open. The File.Delete that follows the try/catch then runs against a file this process still has open, which probably fails. Wrapping the stream in a using block releases it on every path, and I keep the explicit Close inside since it is harmless. The zip stream s has the same problem, so the catch blocks get a guarded s.Close() wrapped in its own empty try/catch. That way a second failure while closing cannot escape and skip the delete. In the first routine the catch still records xe.Message into sError before closing.

The per-database backup runs ExecuteImageCommand for the BACKUP statement and then goes straight to compressing. If the backup did not produce a file, opening the FileStream throws. That exception is swallowed and the routine still goes on to the delete. I add a File.Exists check on the .bak path right after the command and return early. This avoids trying to zip a backup that does not exist. The date-stamped Scans.zip is probably not left behind empty either, though how s is created is worth a look.

In the Audits routine, the table check hangs off an else if after the branch that creates the database. So on a fresh create the Audits table check never runs, and the method returns true with no Audit table; the comment says exactly that. Making it a plain if on AuditsServer.State == Open lets the table check run after creation as well. I need to confirm the create branch leaves AuditsServer open. If it does not, the existing "not found" message path is what runs, which is worth checking. The closing comment changes to say a fresh create also builds the table.

Tests should pin down several things. A successful discovery runs the listing query once. A failed first attempt retries exactly once, and bOpen ends false after two failures. Duplicate databases do not leave open connections behind. A read failure during compression still lets the .bak be deleted. A backup that produces no file returns without compressing. A clean machine ends up with both the Audits database and its Audit table after a single call.